The print handlers in the inventory reports keep the print-size dialog in one-letter variables, `p` in the movement details report and `d` in the invoice details report. Readers cannot tell what the variable holds. The handlers should use a descriptive, consistent name, and printing should behave exactly as it does now.

The `Print` handler creates a `PrintSizeDialog` with the receipt/A4 explanation text and stores it in `p`. It calls `ShowDialog`, ignores the result, and passes `p.PrintSize` to `Common.Print` along with the mode parsed from the menu item's `Uid`. The invoice details handler does the same thing under the name `d`, with A5 as the default size. Those single letters say nothing about what the object is, and the two files don't even match each other. I'm renaming both to `sizeDialog`, which tells the reader the object is a dialog that supplies a size.

This is only a rename. The arguments, orientation, exception handling and unchecked dialog result all stay as they are. I'll check that each variable is replaced at every use in its handler and that neither scope already has a `sizeDialog`. Behaviour doesn't change, so a build and a quick manual print from each report are enough to confirm it.